The test class with its own OnUi helper does its own BeginInvoke with a 30-second wait, while the main-window tests block forever if the window hangs in a message box. I want every UI test to fail, not hang, when the window stops answering, with the guard kept in one shared place.

This test class's OnUi posts the body to _ui.Form with BeginInvoke and captures any exception. It asserts that the call finishes within 30000 ms, or fails with "the window does not answer", then rethrows the failure wrapped. The shared UiThread.Invoke does the same capture and rethrow but uses a blocking Invoke, so callers going through it hang if a modal box opens. The main-window fixture also runs its own STA thread with Application.Run, which keeps it off the UI thread of the shared pages.

I'll move the timed BeginInvoke and its assert into UiThread.Invoke. Here OnUi then becomes a one-line call to it, passing _ui.Form. MainFormTests builds and closes its window through UiThread.Invoke and keeps deleting _path in a finally block. One edge case: after a timeout the body may still run later on the marshaller's thread. A test should pin that a body which throws surfaces its message, and that a blocked window fails within the timeout instead of hanging.